The product feature service is full of code-analysis noise that makes it harder to read and review. Save results from the unit of work are all called `result1`, even where a list of category dropdown items is being built. Several methods store a value in a local only to return it on the next line, and `out` variables are declared apart from where they are used. One local has a trailing underscore, and another (`getInventory`) actually holds a warehouse. Clean these up so the names say what they hold and the analyzer warnings go away. Behaviour must stay exactly the same.

Right now the create, update and delete paths all end with `int result1 = await _unitOfWork.Complete();` followed by `if (result1 <= 0)`. The category dropdown method reuses the same name for a `List<DropDownData>`, so one name means "rows saved" in one place and "dropdown values" in another. That is the main thing hurting readability. I will rename the save counts to `resultSave` and the dropdown list to `categoryValues`. The `<= 0` checks and the `Response` objects they return keep their logic. Only the identifier changes.

Several spots assign a value to a local and return it on the next line. These are the permission lookup that calls `_tokenService.GetTokenInfo(userId)`, the three inventory transaction branches (`CreateBuyTransaccion`, `CreateAdjustmentAddTransaccion`, `CreateAdjustmentReduceTransaccion`), and the code generation when `request.generateCode == true`. Returning or assigning the awaited call directly keeps the same evaluation order and the same result, so this is purely structural. The same applies to the `int.TryParse` in the code-number projection: declaring `out int codigoNumerico` inline gives the same -1 fallback and the same `Where` filter.

In the inventory transaction method, `getInventory` holds a `WareHouse` fetched by `userPermisions.WareHouseId`, and only its `HasInventoryActive` flag is read. I will call it `wareHouse`. Before I do, I need to confirm that no other local or parameter named `wareHouse` already exists in that method. The OpenAI helper uses `request_` for the `HttpRequestMessage`. The underscore is probably there to avoid a clash with something called `request`, so I need to check that this method has no parameter or outer local named `request` before dropping it. If one exists, the rename will not compile and I will pick another name.

The one change that is not a pure rename is the `DiscountForProduct = 0;` reset at the top of the `foreach (var product in products)` loop. I only want to drop it if every iteration is guaranteed to assign `DiscountForProduct` before reading it. Otherwise a discount from one product would carry over to the next. I need to look at how the `discounts.Any()` branch and its else path assign the value. I keep the reset unless that look confirms it is redundant.

Other files get the same treatment. The location entity constructors interpolate `System.DateTime.Now.ToString()`, and plain `{DateTime.Now}` should give the same text, assuming `System` is already imported there. The kardex average-cost calculation has a `(decimal)` cast on `item.Credit + lastBalance.balanceCantidad`. That cast is only redundant if the numerator it divides is already decimal. I need to check their types so the division does not change from decimal to integer.

For tests, what matters is that behaviour is unchanged. Creating a product with `generateCode` true should still assign the next numeric code and ignore non-numeric ones. A failed `Complete()` should still return the error response on create, update and delete. The category dropdown should still return `value`/`viewValue` pairs built from `Id` and `Name`. A warehouse with `HasInventoryActive` false should still be rejected. Each transaction type should still route to its handler. Finally, a test over several products where only some have a discount would show whether dropping the per-iteration reset is safe.